Several methods in the graphing and VNA code hold intermediate values in variables named tmp, temp or temp2. These names say nothing about what the value means, which makes the scaling and conversion math hard to read. Each one should get a name that describes its meaning, with behaviour left exactly as it is.

In this graph-scaling method, tmp holds the absolute difference between _bottomValue and _topValue, each multiplied by IntegerScaleFactor. In other words, it is the value range with no fractional digits. The client-rect pixel height is then divided by it to get verticalFactor. I will call it valueRange. That ties the name to what the existing comment describes, and it makes the division read as pixels per unit of range. The same pass probably covers the other tmp/temp names: the SWR magnitude and denominator, the binary search result, the characterization points list, the validation results, the converted sample and the step ratio.

This is a rename only. The computation and the comment that a zero range throws DivideByZeroException stay as they are, so I am not adding a guard here. Any existing rendering tests should pass unchanged. A quick check is that verticalFactor comes out the same for a known top and bottom pair.